The options form that restores skin environments no longer builds against the environment library. It still uses the old environment and message names, and its constructor uses a Nations game path it never receives. It also overwrites the Sunrise path with that value. Stadium, the Nations environment, cannot be restored from this form at all. I want the form to take all three game roots and keep each one separate. It should use the library's current environment and message names, and enable a Stadium option when a Nations install has a mod active. Otherwise users cannot undo mods on all their games.

Right now `DMSform` takes only `tmopath` and `tmspath`. Its body passes `tmnpath` to `clsEnvirList` and then assigns `this.tmspath = tmnpath`. That still compiles, because `tmnpath` is not a parameter, so it resolves to the form's `tmnpath` field, which no argument has set. It also wipes out the Sunrise root with that field's value instead of a Nations root. The fix is to add `tmnpath` as a third constructor parameter and store it in its own field. The second assignment then becomes `this.tmnpath = tmnpath`. Every caller that creates this form now has to pass the Nations path. The other form already builds its `clsEnvirList` from `AllMod.tmnpath`, so that value is probably available at the call site, but I still need to check each place `DMSform` is created.

The library's `EnviName` now uses plain environment names: Speed, Snow, Rally, Bay, Coast, Island and Stadium. The other form already switched from its old `S_*` names to these. This form still refers to `TMDayEnvi`, `TMNightEnvi`, `TMRallyEnvi`, `TmsBayEnvi`, `TmsStadiumEnvi` and `TmsIslandEnvi`. I will map them by what each checkbox actually means. Day becomes Speed, Night becomes Snow, Rally stays Rally, Bay stays Bay, Island stays Island. The coast checkbox, which currently points at `TmsStadiumEnvi`, becomes Coast. Stadium is now its own environment under the Nations root, so keeping the coast box tied to it would be wrong. I will rename in place rather than add a lookup table, because the form's structure of one checkbox per environment stays the same. Both `Option_Load` and `cmd_restaure_Click` get the same mapping, so what enables a box matches what restoring it does.

`Option_Load` gets a third block next to the two existing ones. When `tmnpath` is non-empty, it adds Stadium, hooks `affmessage` to its `eMsg`, and enables `ck_Stadium` only if `GetModName()` is non-empty. When the path is empty, it disables the box. This follows the existing pattern, so a missing install simply greys out its options. I need to confirm that `ck_Stadium` exists in the designer code with that exact name.

The message enum was also renamed. The library's restore and backup code raises `MSG_RETORE`, `MSG_BACKUP`, `MSG_EXTRACT` and `MSG_END`, and the other form matches against `MSG_INSTALL`. `affmessage` here still uses `End`, `Backup`, `Install`, `Uninstall`, `Restore` and `Unzip`. I will switch to `MSG_END`, `MSG_BACKUP`, `MSG_INSTALL`, `MSG_REMOVE`, `MSG_RETORE` and `MSG_EXTRACT`. I keep the misspelled `MSG_RETORE` because that is the name the library raises. The label texts stay the same, and `MSG_END` still re-enables the form.

`SkinFilePath` checks that the resolved pack path stays under `GameData\Skins` by comparing against the root with a hard-coded backslash appended. The library tests build paths with forward slashes. I will use `Path.DirectorySeparatorChar` both for trimming and for appending, so the prefix check matches whatever `GetFullPath` produces on the current platform. On Windows the check behaves exactly as before.

Tests should cover several things. Creating the form with three distinct paths must keep `tmspath` and `tmnpath` different. Loading with an empty Nations path must leave `ck_Stadium` disabled. With a Nations root that has an active pack, the box must be enabled. Checking coast and restoring must restore the Coast environment, not Stadium. `affmessage` with `MSG_END` must set `Enabled` back to true. `SkinFilePath` must return null for a zip name that escapes the skins folder and return the full path for a normal one.